The hero's animator only reacts to the take-off state, so melee attacks have nothing driving them. The scene now has combat effects, counter-attack markers and a counter-attack button. The hero's fighting attack animation state needs behaviour attached, varied over three attack animations, so combat actually plays out.

Right now the hero gets an Animator whose RuntimeAnimatorController, "HeroAnimator", binds exactly one state behaviour: StartAnimationBehaviour on "TakeOff". The new combat setup looks up the Player's FightingFX, registers a ContrAttackTargetManager and adds the counter-attack button. Nothing on the animator side reacts when the hero enters an attack. The constructor already takes state/behaviour pairs, so the natural fix is a second pair instead of attaching behaviours some other way. That pair binds a FightingBehaviour to "FightingAttack".

FightingBehaviour probably picks between several attack clips. Its serialized animationsCount is set to 3 through Inspector.Set, the same way BuildCombat fills private fields. I should check that the field name matches exactly and that 3 matches the clips the controller really has. I also still need to check that the "FightingAttack" state name matches whatever triggers it. A test should confirm the controller resolves a FightingBehaviour for "FightingAttack" with animationsCount equal to 3, and that "TakeOff" still maps to StartAnimationBehaviour.